Two bits of device data come out wrong. Clearing the held calendar data leaves the old events behind, so parsing the device's calendars again after a clear should give the same event list as a fresh read, but probably repeats it. Photos read from a device also lose which album they belong to, so a photo sitting in an album arrives with the default album type. Both should be fixed, and the device tests should catch either one coming back, since callers rely on a cleared, reloaded snapshot and on a correct album type.

The calendar test reads the target's calendars once and checks that there is one calendar with the events "Dentist" and "Lunch". It never clears and re-parses. That path is where the fault is. CalendarsData.Clear empties only calendars, and its doc comment even says the events list is kept. Parse probably appends to events, so a second parse after Clear would give the summaries twice. I'm changing Clear to empty events too, and fixing the comment to match. Keeping Clear as it is and making Parse reset events itself would fix this one path but leave Clear giving half-cleared objects to anyone who holds on to one. So the test clears the held data, parses again from target.GetCalendars() cast to Calendarks*, and expects exactly "Dentist" and "Lunch".

For photos, the native parse fills in albumUUID, photoType at offset 4, extName at offset 8 and photoId at offset 16. It never sets albumType, so every photo keeps the enum default. I'm having it read the int at offset 0 as AlbumType. In the photo transfer test, the second source photo gets PhotoAlbumType set to 2 before upload, and the test asserts that held[1].albumType equals (AlbumType)2 after the transfer. I use a value other than zero on purpose so that an unset field can't pass. I'm also leaving the first photo at its default so any mix-up between the two entries would show. The existing checks on path order, width, the empty data folder and the downloaded bytes stay as they are.

Separately, I'm tidying a few leaks in nearby code: the intermediate GDI+ bitmap, the HGlobal track list after UploadMusics, and the logger's mutex release and line interleaving. These tests check none of the leak fixes, though the photo test's picData width check does run through the bitmap copy.